The vehicle's angular damping away from the ground always ends up identical to the towards-ground damping. This happens no matter what the handling asset specifies for away-from-ground, so designers cannot tune the two separately. Each field should reflect its own configured value.

In the self-righting section, the configuration loader reads `selfrightingParameters.AngularDampingTowardsGround` twice. It feeds the second read into `m_AngularDampingAwayFromGround`. A comment even records that both fields always hold the same vector after the call. The away-from-ground field in the asset is therefore ignored entirely. This looks like a copy-paste slip rather than intent, because the neighbouring fields each map one-to-one to their own asset member. The fix is to read `AngularDampingAwayFromGround` through the same `GetVector3` helper and to replace the misleading comment.

I assume the asset class exposes `AngularDampingAwayFromGround` alongside the towards-ground member. I still need to confirm it exists and how it behaves when left unset. Existing assets that relied on the mirrored value may now change behaviour. Those assets probably need their away-from-ground values checked. A test should load an asset with distinct towards and away vectors. It should then assert that each config field receives its own value.